The invoice entry screen (FormEntradaNota) cannot be opened today. Its designer wires up a long list of event handlers, for the form's key, size and show events, the product and supplier search buttons, the save, finish, reopen, print and cancel buttons, and several field validations, but the form's code does not define them. The screen also does not take the company, branch and session from the login, as the other screens do, and does not show its program description as its caption. The screen needs to open with the logged-in context and its proper title.

The designer file for FormEntradaNota names a set of handlers: FormEntradaNota_KeyDown, the Shown and SizeChanged events, btAddProduto_Click, btGravar_Click, btFinalizar_Click, bt_reabrir_Click, button3_Click, and Validating handlers on pdProduto, pdQtde, pdPrecoUnitario, pdDesconto and others. None of them exist in the code file. The only handler the code file has in this area is btBoleto_Click. Until all the wired names exist, the form cannot be built or opened. It also has no load step, so _empresa, _filial and Sessao are never set, and Classe would run without a session.

For the load step I follow the pattern the sibling screens use. I read the company, branch and session from BelvebexConecta.Default, pass the session to Classe.Sessao, take descricaoPrograma from Belvebex.Default.DescricaoPrograma and use it as the form's Text. I'd rather copy that pattern than come up with a new way of starting the form, because the other forms already depend on those settings and this keeps them consistent.

For the other handlers, I can't work out from the project what the search, item, save and close steps are meant to do. Guessing at SQL for an invoice entry would risk writing bad data, so I leave each handler empty and say so in a comment. This means the screen opens and shows its fields, but those buttons and validations do nothing yet. Anyone using it should know that.

A test should open the form through its program number. It should check that no message is raised, that the form is visible and that the caption matches the program description. It could also call one of the empty handlers, such as pdQtde_Validating, and check that nothing fails. The handler signatures, KeyPressEventArgs and CancelEventArgs, have to match what the designer expects, so I'll check them against the designer file.